Several scripts carry misspelled or meaningless variable names, such as the field lastVaildPosition in the forward-ray collision script. These make the movement and collision code harder to read and search. The names should say what each value holds, with behaviour left exactly as it is.

In this script a private Vector3 field, misspelled lastVaildPosition, is set to transform.position in Start. In Update, a Physics.Raycast along transform.forward, with scaled_forward.magnitude as its length, checks for a hit. If the ray hits, the transform snaps back to that stored position. Otherwise the current position is saved into it. The logic is fine. Only the typo is wrong, and it means a search for "valid" misses the field. I rename it to lastValidPosition at its declaration, in Start, and at both uses in Update.

The field is private, so the rename probably stays inside this file. I still need to check that nothing reaches it by string or reflection. A guard against regressions should only confirm that an object whose forward ray is blocked still returns to its last clear position. The same naming cleanup goes through other scripts, for example slope, airborne, offset, magicBalls and built.